In the receipt-saving code, the per-VAT-rate totals that end up in the RECEPTIE header have names that say nothing about what they hold. One set is a bare letter plus the rate; the other uses a word whose meaning is unclear. Anyone checking the BRUT and TVA_NEX columns has to trace each accumulator back to its source to tell which is which. The variables should have names that clearly match the values they collect and the columns they fill. Nothing the code computes or stores should change.

While saving a receipt, the loop over the received lines keeps two groups of per-rate accumulators, declared next to dGrupa19/9/5 and tvaDg19/9/5. One group, b19, b9 and b5, adds receptionattotalcutva when cotatvaout is 19, 9 or 5. The other group, airtafara19, airtafara9 and airtafara5, adds tvanex for the same three rates. tvanex is parsed from the grid's F_ValoareTvaNeexigibila cell and rounded to 2 decimals with MidpointRounding.AwayFromZero, and the same value also goes into total_neexigibil. After every line is written, one UPDATE RECEPTIE sends these sums to BRUT_19/9/5 and TVA_NEX_19/9/5.

The logic is fine. The names are the problem. "b19" reads like a throwaway, and "airtafara" has no clear meaning, so neither name tells a reader that one group is the gross value including VAT and the other is the non-exigible VAT. The closest hint is the UPDATE statement at the end, well after the accumulation. The mix-up risk is real because the same block also has dGrupa (the base) and tvaDg (the deductible VAT) per rate. That gives four parallel triples, and two of them are opaque.

I'm renaming them to brut19/brut9/brut5 and tvaNex19/tvaNex9/tvaNex5, which mirror the BRUT_ and TVA_NEX_ column names. Then the UPDATE reads column=variable with matching names, and each increment shows what it feeds. This fits a wider clean-up of unclear locals: adaosproc in the add-line handler, which actually holds the unit purchase value, is getting the same treatment. I considered going further and replacing the three fixed variables with a collection keyed by rate, since the repeated if-blocks for 19, 9 and 5 invite it. I'm not doing that here. It would change how rates outside those three are handled and how the UPDATE is built, and that deserves its own review rather than being slipped into a rename.

The behaviour has to stay exactly as it is, including the quirks. A cotatvaout value other than 19, 9 or 5 still lands in no per-rate bucket. The tvanex accumulation still sits inside a try whose catch swallows any exception, so a cell that fails to parse still adds nothing. The rounding call stays untouched. The header update still happens only after all lines are written, as the existing comment says. I'm not changing declaration order or initial values, only identifiers.

What else needs to change: every use of the six old names in this method, meaning the declarations, the three increments for each group, and the final UPDATE string. The compiler will flag any reference I miss, because the old names will no longer exist. I should still search the file for other methods that reuse these names for similar sums, since they might want the same rename. The SQL column names stay as they are; only the C# side moves.

For testing, there is no new behaviour to assert, so the check is equivalence. For a receipt with lines at 19%, 9% and 5%, plus one line at some other rate, the UPDATE RECEPTIE text and the stored BRUT_ and TVA_NEX_ values should be identical before and after the rename. A line whose non-exigible VAT cell doesn't parse should still leave TVA_NEX_ unaffected for that line, while BRUT_ still counts it.